The Create Terrain and Random Move Vertex tools open their option panels on top of the other option panels inside the object tool panel's parameter box. The user loses sight of the regular options there, and the panel sits far from the viewport. These two panels should instead appear over the viewport, under a title naming the tool, like the visual tool options do. Clicking the tool again should still hide its panel.

Right now OpenToolPanel adds the panel to mainForm.bodyModControl.gbxParams at 0,0 the first time it is used, and brings it to the front. It uses panel.Visible as the toggle: if the panel is visible it hides it, and otherwise it closes the current tool, switches to the given ObjectMode and shows it. I want these panels in visualToolFloatControl, which already floats over the viewport with a tool-name label. That control now has an overload taking a name, a plain Control and the owner form, plus IsShowing to test which control it currently holds. So OpenToolPanel gets a toolName argument, "Create Terrain" or "Random Move", and I stop parenting into gbxParams altogether.

The toggle condition changes too. The float control is shared with the visual tools, so panel.Visible is no longer a reliable sign that this panel is the one on screen. I test visualToolFloatControl.IsShowing(panel) instead. When it is true I call ExitShow and also set panel.Visible to false, so a reopen starts from a clean state. Otherwise I set the panel visible and call PutOnShow with mainForm after the mode switch. The UIProcessBlocked guard stays at the top. A test should check three things: the first call shows the panel in the float control with the right title, a second call hides it, and opening Random Move while Create Terrain is showing replaces it instead of stacking.